When a request for linked rooms comes in, the hotel service sets the order relation code to an empty string. Every relation lookup after that filters on an empty code, so it does not find the linked orders. The relation searches should use the relation code that the request's orders already carry.

In this method the shift type is fixed at "1" and `relaCode` is hard-coded to "". Every relation search further down therefore filters on an empty relation code. A request for linked rooms never gets its own relation back, and it may match rows that have no relation at all. The orders in `orderList` already carry the relation code, because each order of a linked-room request holds the same one. So I take `orderList[0].RelaCode` rather than building or looking up a new code. The user business layer now filters `QueryUOrder` and `SearchUOrder` by `RelaCode` through the relation rows. `UpdateUOrderRela_no` leaves a row's relation alone when the code is empty, so a blank code is handled safely downstream.

Edge cases: `orderList[0]` throws on an empty list, so I need to check that callers always send at least one order. A request for a single room with no relation probably gives null or "". The downstream helpers treat that as not set, but the searches below this line still need a look to see how they handle null. A test should send two linked orders with a shared code and assert that the searches return exactly those orders.